Players who have cleared many stages can land on a chapter page that does not exist or is not available, because the page picked from the cleared-stage count is never limited to the last real page. The medal requirement also always comes from one fixed price entry, whatever page is open. Opening should stay within the real pages, with each page showing its own medal requirement.

The page choice loops over every entry in itDBInfochapterall and keeps the last index whose window, from 6 times the index up to just under 12 times it, contains the cleared count. The windows overlap, so a large count keeps pushing toward higher indices. Nothing compares that index with theLabelNumMax, so theLabelNum can probably pass the last usable page. I keep the loop and its "last match wins" rule, and only accept an index when it is below theLabelNumMax. Rewriting the window maths would change which page opens for counts that work today. If no index passes, theLabelNum keeps its earlier value, and that fallback still needs a look.

In the else branch, medaliNum always reads DBChapterPrice.Get(7). I make it depend on the page as theLabelNum * 3 + 1, which gives 7 when theLabelNum is 2, so that page should keep its current value. Tests should check that large counts never open a page at or beyond theLabelNumMax, and that each page reads its own price row.